The rounded-rectangle drawing routine creates a fill brush and a graphics path on every paint and never releases them. Over a long session this leaks GDI objects. These drawing resources should be freed as soon as painting finishes, matching the cleanup being done elsewhere in the app.

The routine builds a GraphicsPath out of four arcs and closes it. It then fills the path with a SolidBrush that it creates inline, passing it straight to gfx.FillPath, and outlines it with DrawPen. Neither the brush nor the path is ever disposed. Both wrap native GDI+ handles, and this runs on every repaint, so the handles pile up until the finalizer happens to run. The fix is to hold the brush in a local so it can be released, then dispose both it and graphicsPath once DrawPen has drawn the outline. DrawPen is supplied from outside, so it is not mine to free.

A using block would be tidier and would also cover exceptions. Still, calling Dispose explicitly matches how the other paint code in the project is being cleaned up, so I'll stay consistent. A test could repaint many times and check that the GDI handle count stays flat.